A battle scene that has no hit gauge assigned to the soldier currently breaks. On the hit that ends the battle, and in the game-over path after the player is damaged, the soldier touches a gauge that isn't there and fails. The battle should still end normally, advance the story and reopen the inventory, and the death sequence should still finish, whether or not a gauge exists.

Right now, after each correct code, SoldierController increments gaugeCur and calls animGau.SetInteger. On the third hit it calls gauge.SetActive(false) and resets animGau. The death coroutine also hides gauge and resets animGau after its two-second wait. If the gauge field is null, these calls throw. In the third-hit branch the throw stops the steps that should follow it: TurnTheFan.inBattle is cleared first, but gaugeCur, EventAutoC.story and OpenInventory.menuNow are never updated. In the death path isDying is never reset, so Die probably can't run again in a later battle. I want to guard only the gauge and animator calls with a null check on gauge and leave all of the battle-state bookkeeping unconditional. That way gaugeCur still counts to 3 and the battle ends the same way with or without a gauge. I check gauge and not animGau because animGau is presumably taken from the gauge object. That's worth confirming where it is assigned.

For tests, the battle helper should take a flag that leaves gauge null. Three correct attacks without a gauge should leave inBattle and holdOn false, story at 51 and menuNow at 0. The damage-and-death test should run both with and without a gauge.